When the interactive socket is torn down and a new session starts, such as on a re-login, leftover partial frames and queued interactive data from the old connection can spill into the new one. Replies then get misread, and chart requests like Market Watch → Graph can open with wrong or stale data. Each connection should begin with a clean slate. Separately, the receive callback should stop pumping the UI message loop from the socket thread.

In the receive callback, after each chunk the code makes a fresh m_btTempInteractiveProcessData buffer, calls Application.DoEvents, and then calls BeginReceive again. That callback runs off the UI thread, so pumping the message loop there is wrong and can re-enter UI handlers at odd moments. The fresh buffer and the BeginReceive call are all it needs. In the disconnect path the timers are disabled and LBSSocket is shut down, but m_btDatabuffer, which probably holds the partial-frame remainder, and AppConstants.m_qInteractiveSocketData are left as they are. The next session then reassembles old bytes together with new ones.

I clear both in the teardown, before the socket shutdown. I clear the queue under AppConstants.m_objForDataQLock, because the consumer probably dequeues under that same lock on another thread. The tests now log in against a quote server fixture and drive btnGraph_Click. They should pin down that the chart's tick dates match the server's history exactly, with no leftover ticks from an earlier session.